The two counter threads in the multithreading demo step by two on each pass, so the labels and progress bars only ever show odd numbers. They should count up one at a time, showing every value from 1 to 1000, so the demo reads naturally as a counter.

Right now add1 and add2 each increment i twice per loop pass. The first increment comes before writing the progress bar Value and the label text, and the second comes after. So the displayed values are 1, 3 … 999, and the loop ends once i reaches 1000 after about 500 passes. The second increment looks like a leftover, and the doc comment even describes the odd-only behaviour as intended. I'll drop the trailing increment in both routines rather than change the step size elsewhere. That keeps the update-then-display order and the Loop Until i >= 1000 exit. Value now runs 1 through 1000, which stays within the Maximum of 1000 the comment mentions.

The pass count doubles, so a full run takes about twice as long (roughly 100 s at 100 ms per pass). The summary comment on add1 needs rewriting to say this. A test should start both threads, sample LblSum1 over time, and see both even and odd counts. It should check that ProgressBar2 advances, and that pausing and aborting still freeze the count.